The object generators, Level2 among them, fill the spawn code with casts that do nothing: `Instantiate(...) as GameObject` and explicit `(Color32)` casts on colours that convert anyway. They hide the real logic, and the same spawn code is written differently from one level to the next. I want these spots tidied so they read the same way everywhere. Spawning and sprite choice must not change at all.

In ObjectGeneratorLevel2, each shape branch creates its object with `Instantiate(prefabN) as GameObject`. The circle and square branches then read the camera background and the sprite colour into test1 and test2 through explicit `(Color32)` casts. Those values are compared exactly against color1 and color2 to pick a contrasting sprite. The circle starts on circleBlack as a default. The triangle branch leaves the prefab sprite alone. The casts add nothing. If prefab1 to prefab3 are declared as GameObject, the generic Instantiate already returns GameObject, and ObjectGeneratoLevel12 already calls it that way. Unity converts Color to Color32 implicitly, so assigning straight into Color32 fields gives the same value. I still need to confirm that the prefab fields are GameObject-typed and that test1 and test2 are declared Color32. If test1 became a plain Color, Equals would compare floats instead of bytes and the matching would change.

I am dropping the casts rather than adding helpers or pulling the spawn logic up into the base class. That keeps the change purely syntactic, with no change in behaviour. ObjectGenerator, Level5, Level6, Level10, Level12 and SelectController get the same treatment so the codebase stays consistent. A check should confirm that everything still compiles. It should also confirm that a black, a white and an in-between background still produce the same sprite for circles and squares, and that triangles are unaffected.